Three of the JSON helpers in WidgetRepository have opaque names (aw, az and ba). They turn persisted JSON back into a Span, a Coordinate and a path-point tuple. The meteogram persistence code in the view-model layer also calls them. Anyone reading those call sites, or the doc comment that refers to "ba", cannot tell what the helpers do without opening them. Please give these readers descriptive names that match their writer counterpart, tupleToJson. Behaviour must not change: stored widget, road-track and meteogram data has to read back exactly as it does today.

Each of the three helpers in WidgetRepository does one small job. aw builds a Span from the "Text" and "FontSize" properties. az builds a Coordinate from "Latitude" and "Longitude". ba builds a Tuple<Coordinate, DateTime, double> from "Item1", "Item2" and "Item3", and it calls az for the coordinate part. The logic is fine. The trouble is that the names say nothing, so a line like spanArray[i] = aw(...) or a doc comment saying "ba reads these points back" forces the reader to go and look. The writing side already has a readable name, tupleToJson, so the reading side should match it.

I'll rename them jsonToSpan, jsonToCoordinate and jsonToTuple, keeping the jsonToX form that mirrors tupleToJson. Another option would be to inline the bodies at each call site, since they are one-liners. I won't, because the same conversions are used in several places. jsonToCoordinate is called from the road-track loop, from inside jsonToTuple, and from the meteogram code. jsonToTuple has two loops here plus the meteogram path reader. Duplicating the property names "Latitude", "Item2" and so on at each site would let the readers drift from the writers. The methods stay internal static with the same signatures and bodies.

Several places need updating. Inside WidgetRepository that means the span loop, the coordinate loop, both tuple loops, jsonToTuple's own call to the coordinate reader, and the doc comment on tupleToJson that names ba. Outside it, MeteogramStateRepository's getMeteogramPointsFromPersistence and the path reader pass these methods as method groups to FSharpFunc.FromConverter. Those references will no longer compile until they are renamed too. The compiler will flag any reference I miss. Because these helpers are internal, anything beyond that which still refers to the old names, such as reflection or friend assemblies, probably does not exist, but a quick project-wide search for "aw", "az" and "ba" as whole words is still worth doing.

There is no new edge-case behaviour, because nothing inside the bodies changes. The null arguments to AsString, AsFloat and AsDateTime stay as they are. The rule that background and text colour are rebuilt from fixed constants instead of being read also stays untouched. Stored JSON keeps the same property names, so data that users have already saved still parses.

A test should pin down the round trip. tupleToJson followed by jsonToTuple should return the same coordinate, timestamp and speed, which checks the "o" timestamp format. A coordinate JSON passed through jsonToCoordinate should keep latitude and longitude. Saved "MeteogramPoints" and "MeteogramPath" settings strings should load through the meteogram repository with the same results as before the rename.